The UI test harness can open the main AIFM window and answer modal dialogs, but there is no simple way for a test to get into a state where an AIFM header is saved and funds exist. Any test that touches fund screens or reports has to fill in every header field itself. That is slow to write, easy to get wrong, and repeated in every test. I want tests to be able to reach "AIFM saved, one or more funds saved" in a line or two, with valid values, so that the later fund and report tests stay short and consistent.

The harness module currently has `OpenMain`, a `Click` helper and `Answer`, which queues actions for modal forms. So a test can drive the main window, but a test that needs a saved AIFM header must set every date picker, combo box and text box on `frmAIFM` by hand before clicking `cmdOK2`. Fund windows have the same problem. I'll add one helper that fills the AIFM Header tab with fixed valid values and saves it, and another that opens a `frmFund` the way Add New does and saves its header through `cmdOK`.

The values need care. The AIFM gets code AIFM7, and the `ComboBox6` index I pick should give reporting code 4. For the fund, `ComboBox6` index 1 should give reporting code 2. Content type is a parameter that defaults to 2 and maps to `ComboBox8.SelectedIndex = contentType - 1`, so a caller can pass values other than the default. I'll construct `frmFund` with `True`, "XXX" and the first two characters of `main.ComboBox1.Text`. That is why the AIFM header has to be saved first: `ComboBox1` must already be selected, or `Substring(0, 2)` has nothing to work on. I'll note this in the doc comment rather than enforce it. The function returns the open fund form so tests can keep working with it.

Tests that use these helpers should probably assert that `Messages` stays empty after saving, as the About test now does. That catches validation warnings caused by a helper value that isn't actually valid.